In two of our enums, a few members get the wrong numeric values. In the first enum, Dsrc1, Dsrc2, Rcv1 and Rcv2 just take sequential positions. They need the fixed codes 1, 2, 16 and 32 so they match what the values stand for outside the code. In the second enum, UserDefine, ExternalAnalog1 and ExternalAnalog2 are separate members. They should be the same value as Data, DC1 and DC2, so that code using either name gets one consistent value. Every existing member name must stay available.

Right now both enums are plain sequential lists, so every member's value is its position. In the first enum, Dsrc1 and Dsrc2 sit after DC2, and Rcv1 and Rcv2 sit after r4. In the second, ExternalAnalog1 and ExternalAnalog2 come after DutApatten, and UserDefine sits between USER_DEFINED and UserDefined. None of them has the value it should. The Dsrc and Rcv entries need specific codes (1, 2, 16, 32), and the three members of the second enum are really other names for Data, DC1 and DC2.

I'll take these members out of their sequential spots and add them at the end of each enum with explicit values. Dsrc1 = 1, Dsrc2 = 2, Rcv1 = 16, Rcv2 = 32 go after Undefined. UserDefine = Data, ExternalAnalog1 = DC1, ExternalAnalog2 = DC2 go after WaveParaOverTermFet. Defining them as aliases of the existing members, not as copied numbers, keeps them tied to those members if the list is ever reordered. I'm keeping every name so existing source that refers to them still compiles.

The cost is that every implicit member after a moved entry shifts down. In the first enum that is four positions by the end, and in the second it is three. Anything that stores, serializes or compares these enums as integers will read different values. Those places probably need a look before this goes in. Also, the explicit values 1, 2, 16 and 32 will overlap with whichever implicitly numbered members sit at those positions in the first enum. Then ToString and Enum.GetName on such a value may return either name. The same is true for the three aliases in the second enum. Any code that switches on these enums will no longer compile if it has case labels for both a member and its alias, or for two colliding values. Those switches have to be found and fixed.

Tests should pin down the integer values of Dsrc1, Dsrc2, Rcv1 and Rcv2. They should check that UserDefine, ExternalAnalog1 and ExternalAnalog2 compare equal to Data, DC1 and DC2. They should also check that parsing each name still succeeds.